The edited-entry parameter of UpdateUserAsync has an unreadable name, btalsalixet, in the interface and every database implementation. A related interface comment reads "Sammelbtalsalixung". Both should read as proper German ("bearbeitet", "Sammelbearbeitung") so the user-update code is easy to read and search, with behaviour unchanged.

In this Supabase-backed implementation, UpdateUserAsync ensures a valid session, filters BenutzerFirma rows by User_Id and Firma_Id from the passed model, and updates with that model. The only problem is the parameter name btalsalixet. It is unclear, and the same odd fragment also appears in the interface comment about Sammelbearbeitung. The obvious meaning is "bearbeitet", the edited entry, so I rename the parameter to that. The query logic, the session check and the returned response.Model stay exactly as they are.

The interface declaration and the other implementations, including the SQL ones with their nameof in ArgumentNullException and the parameter fills, need the same rename so names line up everywhere. The interface comment needs fixing too. Because C# callers can pass named arguments, I still need to check for any call using btalsalixet: that would stop compiling. No new test is needed. Existing update tests should pass unchanged, since only names and a comment change.